The region and active-document lookups in the web UI code get the running UI application through the UserInterfaceUtility framework's ApiUtils helper. They should get it straight from the UI API's own UIApplication.Instance, so this code no longer depends on that utility accessor for the current session.

GetActiveRegion reads UserInterfaceUtility.Framework.ApiUtils.UIApplicationInstance twice. The first read passes its Application to GetCloudConfigurationProvider. The second reads ActiveUIDocument?.Document inside a try block that catches Autodesk.Revit.Exceptions.ArgumentException, which is thrown when an active UI document exists but has no document. OuiStandardHost.Locale also goes through UIApplicationInstance, and it moves to UIApplication.Instance at the same time. So the goal is one accessor for the current UI application, the one exposed on UIApplication itself, rather than a helper in a separate utility namespace.

The swap is mechanical. I keep the null-conditional chains so that a null instance still yields a null Application and a null document, and I leave the ArgumentException catch as it is. UIApplication.Instance probably returns null before a session exists, but I still need to confirm that it behaves the same as the old accessor there. Other callers of ApiUtils.UIApplicationInstance may need the same move. A test should pin down that GetActiveRegion does not throw when there is no UI application or no active document.